The `Operate` enums on several server-to-client messages now carry result codes instead of operation names. This covers `SCGameEventInfos_0x709`, `SCGeneralStarEnter_0x70A` and `SCGeneralStarBattle_0x70B`, among others. The members are now `OK`, `Error` and, for 0x70A, `NoTimes`, `NoResource` and `NoGeneral`. The protobuf serializer still refers to the old member names, so the project no longer builds. The serializer needs to use the new names. Every wire number must stay exactly as it is, so that messages exchanged with the server keep decoding to the same positions.

The serializer handles the `operate` field of each message the same way in both directions. On write, it switches on `value.operate` and emits a fixed `Int32` for each named member. On read, it switches on the raw number and assigns the matching member. In both directions the `default` branch throws through `ThrowEnumException`. For 0x709 and 0x70B the accepted numbers are 0 and 1. For 0x70A they are 0 through 4. Right now every case label and assignment names members such as `OPERATE_NEW`, `OPERATE_DEL`, `OPERATE_CURRENTLAYER` and `OPERATE_START`, which the renamed enums no longer define.

The failure is a compile break, not a runtime one. The enum declarations have probably been regenerated with result-code names, so the old identifiers simply no longer resolve. The wire contract itself is unchanged. Field numbers, wire types and the numeric values 0–4 are the same as before. Only the C# names attached to those numbers have moved.

I considered replacing the switches with a plain `(int)` cast, which would be shorter. I am keeping the explicit per-member mapping instead. The surrounding comments state clearly that wire numbers are pinned per member so that reordering the enum in code cannot silently change what goes on the wire. They also say that unknown values must throw rather than pass through. A cast would drop both guarantees. The sibling serializer files in the same model follow the same explicit pattern, so staying with it keeps the whole model consistent.

The mapping is positional. Whatever member previously stood at wire number N is replaced by the new member that belongs at N:
- For 0x709 and 0x70B, `OK` is 0 and `Error` is 1.
- For 0x70A, the order is `OK`, `Error`, `NoTimes`, `NoResource`, `NoGeneral` for 0 through 4.

I am assuming this matches the numeric values the server now assigns to those codes. I should confirm that against the message definitions rather than trust the ordering alone. Numbers outside the listed range still throw on both read and write, which preserves the current behaviour.

The same rename affects other `PBSerializer3` parts:
- the daily-ranking messages 0x700–0x702,
- `SCGeneralStarGenSelecte_0x70C`,
- `SCPremiumGen_0x338` and the enchant-dig messages from 0x339.

Each of these gets the same treatment, with `OK` at 0 and `Error` at 1. Any gameplay code that branches on the old names, such as handlers for general-star enter or battle, probably needs a look too, because its meaning changes from an operation to a result. Several comments still describe the old members, for example `OPERATE_START` being 0 and `OPERATE_END` being 1. Those comments would be clearer if updated to match.

A test should round-trip every member of each renamed enum and assert the exact wire number, in particular all five values for 0x70A. It should also read raw values 0 through 4 and check that each lands on the expected member. Finally, it should confirm that an out-of-range number still throws on read, and that an undefined enum value still throws on write.